The Chinese file-type hint text is typed out in several places, in this class and in the settings data defaults, and the "no upper limit" attachment size is a bare -1. If any copy drifts, the filter on/off check silently breaks. The property name isUserinfUpdate is also misspelled and oddly cased. Wanted: a single shared definition for both values and a properly named property, with unchanged behaviour.

The hint string "用逗号分开(例如:.doc,.xls)" works as the "no filter" marker. When saving settings, any other value sets um.FileType to true, and an emptied box is reset to the hint. When filtering, a FileFilter equal to the hint lets every file pass. The settings data class also sets it as the default in its constructor. The comparisons only work while every literal is identical, so I am moving the text to one constant, CommonHelper.Common.FileTypeFilterDemo, and pointing all of these sites at it, including the settings default. The size check treats a MaxAttchmentSize of -1 as Double.MaxValue. I am naming that sentinel as CommonHelper.Common.MaxAttachmentSize. It must equal -1, or stored settings that mean "unlimited" start rejecting attachments. The MaxAttchmentSize and MinAttchmentSize spellings stay as they are for now, because they are model members used elsewhere.

Renaming isUserinfUpdate to IsUserInfoUpdate changes a public member, so every caller and any binding that uses the old name still needs a look. The rename does not change what the getter returns. A test should pin down three things. The hint value still counts as "no filter". An empty filter box is saved back as the hint with FileType on. A maximum of -1 still allows any size above the minimum.